The client that talks to the apps endpoints builds each of its requests (listing apps, registering, deleting and fetching the caller's ID) by repeating the same block of code. Each copy creates a message, sets the method, resets a URI builder to the endpoint, appends a path and sets the Accept header. Only the method and path really differ. The copies have already drifted: the delete request does not send an Accept header, though the others do. I'd like these requests built in one consistent way. Adding or changing an endpoint should then mean stating only its method and path.

Today `CreateGetRequest`, `CreateRegisterRequest`, `CreateDeleteRequest` and `CreateGetIdRequest` each spell out the full request construction. They create a message from `_pipeline`, assign `request.Method`, and make a fresh `RawRequestUriBuilder` that is `Reset` to `_endpoint`. Then they append a fixed path with escaping turned off and assign the URI. Three of them add `Accept: application/json`. The list call goes to "/apps", and the other three go to "/apps/me" with GET, POST or DELETE. None of them sends a body. So the only real parameters are the method and the path string.

I plan to add one private builder that takes a `RequestMethod` and a path and does the shared work. Each internal `Create...Request` then becomes a one-line call to it. I'm keeping the four internal methods rather than making callers use the helper directly. The public operations, and probably any tests, already call them by name, and each name records which method and path go together. I'm also not making the helper generic over headers or bodies. No current caller needs that, and a parameter nobody uses would just invite drift again. The path stays unescaped (`false`), as it is today, because every path is a constant literal.

One behaviour shifts on purpose. The delete request will now send `Accept: application/json` like the rest. That looks harmless to me, because the delete operation's handling of the response should not depend on that header, but I still want to check how the server answers a DELETE that carries an Accept header. I also need to check that nothing relies on the delete request lacking it. Otherwise, method, URI and headers stay the same for the other three builders. The response handling in the operation methods doesn't change, including the 404 that throws for an unregistered caller on delete and get-id.

A test should build each of the four messages and check three things: the exact method, the full URI relative to a chosen endpoint (the default or a custom one passed to the constructor), and the Accept header. For delete, the test should now expect the header to be present. It is also worth checking that the path goes after the endpoint's own path segment, for example after "/ggroups" in the default endpoint, so the "/apps" join doesn't lose or double a segment.